Several camera controls misbehave. One command reports success but the camera never receives it. The light state is wrong when the device reports a status value other than 1, such as a hex flag. Reading the zoom or light range crashes when no range has been loaded for the current camera. The HTTP retry loop can leak responses and keep retrying. These should all work reliably.

The command method near the top builds a `data` payload and returns `CommandReturnValue.Successed`, but it never passes the payload to `sendHttpRequest`. The caller is told the command worked when nothing was sent, so I need to send `data` before returning. The light-status getter splits `_deviceKeyStatus` on ';' and compares the third field to 1 with a decimal `Convert.ToInt32`. That throws if the device sends hex digits and returns false for any non-zero value other than 1. I will parse the field as base 16 and treat any non-zero value as on. A test should check that "…;1;…", "…;A;…" and "…;0;…" map to true, true and false.

`GetHardwareZoomLevel` and the light-range getter call `ToString()` on `device_zoom_rangeArray` or `device_light_rangeArray` at `nowUsingCamNumber - 1`, and the slot may still be null. A null-conditional call avoids the exception, but `text` can then be null, so I still need to check how the switch branches handle that. In the HTTP request loop, a response that does not lead to a return is never closed, and `num`, probably the retry counter, is not decremented on that path. That path can leak connections and may loop forever. Closing `httpWebResponse` and decrementing `num` fixes both. A test should confirm the loop ends after repeated non-matching responses.